Two animation glitches affect movers. When a mover turns more than once before its queued turn animations play, the earlier turns show the latest direction instead of the one faced at that moment, so the sequence looks wrong. Walking steps also play at attack speed rather than movement speed. Animations should show each turn and step as it happened.

In `Face`, `facing` is set at once, but the queued `AnimFunction` delegate calls `Face_Anim(facing)`. The closure reads the field when the animation plays, not when it is queued. If a beholder turns twice in one turn, or a turn and a shot are queued before the queue drains, both turn animations show the final direction. The fix is to capture the parameter `dir`, which is fixed for that call. I am not adding a local copy of the field, because `dir` already holds that value.

The second problem is in the walk branch of the move code. Both `AnimMove` constructions pass `ANIM_ATK_SPD` where a plain step should use `ANIM_MOV_SPD`. I am changing both calls, including the one that is queued. I still need to check that any step-related timing elsewhere expects movement speed.

A test should queue several turns for one actor and check that each plays its own direction, with the final `facing` correct. An example is a beholder turning to face the hero before shooting. It should also check that a walk finishes within the movement-speed duration.